Printing a Visio document through the Talvolia/Evnezo driver can leave the user's printer setup switched. The driver is swapped in before printing and restored afterward, but only if printing succeeds. If Print throws (a COM error, no active document, a cancelled job), the restore never runs. On Visio 6.0 the Talvolia driver stays in place. On later versions the Visio session stays pointed at the configured driver, so the user's next ordinary print goes to the wrong printer. Whatever happens during printing, the original driver or printer should always be restored.

There are two branches, chosen by the Visio version string. For "6.0" the code calls `m_printerControl.SwitchToTalvoliaDriver()`, gets `ActiveDocument` by reflection, invokes `Print`, and then calls `ReturnToDefaultDriver()`. For other versions it saves the current printer name into `nameDefaultPrinter`, sets `ActivePrinter` to `nameEvnezoDriver`, prints the same way, and then sets `ActivePrinter` back. In both branches the restore is an ordinary statement after `Print`. Any exception from the `ActiveDocument` lookup or from `Print` skips it, and the comments already in the code admit this.

My fix is to wrap the document fetch and the print call in a try block and move each restore into the matching finally. The switch stays outside the try. If switching itself fails, there is nothing to undo, and calling the restore anyway could undo something that never happened. I'm not adding a catch: callers should still see the original exception, and swallowing it would hide failed prints. I considered a single try/finally around the whole if/else, but the two branches restore in different ways, so each branch gets its own. I'll also rewrite the comments so they describe the new guarantee.

One edge case: if the restore in the finally throws, it replaces the original Print exception. That is acceptable, but it is worth knowing. Nothing outside this method needs to change. A test should stub the application object so that `Print` throws, and check two things for both version paths: the exception still propagates, and `ReturnToDefaultDriver` is called or `ActivePrinter` is set back to the saved name. A second test should confirm that a successful print still restores exactly once.